Several model classes have navigation properties that look up a related record by its foreign key, such as bank name, facility type, frequency, posting chart, currency and customer. If the key points at a row that no longer exists, or was never there, reading the property throws an exception instead of returning nothing. One stale reference can break a whole page, a serialization or a report. A missing related record should instead read as null, the same as an unset key already does, so callers can handle the missing record themselves.

Each of these lazy navigation getters follows the same shape. If the foreign key is unset, it returns null; the test is `< 1` for int keys such as `BankNameFK` and `FacilityTypeFK`, and `!HasValue` for nullable ones such as `RepaymentFrequencyFK` and the three posting chart keys. Otherwise it returns the cached backing field, or it runs a `SELECT * ... WHERE EntryID = ` query through the matching `DTO.*_X` method, indexes the result with `[0]`, and stores that in the field. The `[0]` assumes the query always returns at least one row. When the referenced row has been deleted, or the key holds a value with no match, the collection is empty and the index throws. Probably that is an out-of-range exception, but the exact type depends on what `*_X` returns. The getter has no way to report a missing row other than by blowing up.

I want these getters to return null in that case, matching what they already return for an unset key. The simplest form that fits the existing one-expression getters is to replace `[0]` with `FirstOrDefault()`. It works whether the DTO methods return a list, an array or any other enumerable, it keeps each getter a single expression, and it leaves the `??` caching and the guard conditions exactly as they are. I could check the count first or wrap the lookup in a try/catch. Both would turn each one-liner into a block and repeat the query result in a temporary, across nineteen nearly identical properties. A shared helper is another option, but it would touch the DTO layer, and I'd rather keep this change local to the models. `FirstOrDefault` needs `System.Linq`, so the file gets that using directive. The other model files I'm touching get it too, and each of them has the same `[0]` pattern.

One side effect needs noting. Because caching relies on `??`, a null result is never stored. A getter whose key points at a missing row will run its query again every time it is read. That is still far better than throwing, and an unset key still short-circuits before any query. But if a view reads such a property repeatedly, it now makes repeated database calls rather than failing once. I'll leave the caching as it is. Distinguishing "looked up, not found" from "not looked up" would need a separate flag per property, and that is a larger change than this one.

Callers are the other concern. Any code that dereferences these properties, such as `BankNameBankNameFK.Something`, now gets a NullReferenceException at the call site instead of an exception inside the getter. Code that already handles a null from an unset key handles this too. Still, the places that assume a set key always resolves should probably get a look, especially views and serializers. If a query somehow returned more than one row, `FirstOrDefault` keeps the old behaviour of taking the first one, so that case doesn't change.

The same `[0]` lookup pattern probably appears in more model classes than the ones I have open. I should search the models for `_X(` calls followed by `[0]` and convert them all in one pass, so the behaviour is consistent. Otherwise a missing row would throw on some entities and not others.

A test should pin down three cases for a representative getter, for example `FrequencyRepaymentFrequencyFK`. With the key unset, it returns null without querying. With a key matching an existing row, it returns that entity, and a second read returns the same cached instance. With a key that matches no row, it returns null rather than throwing. If the DTO layer can be faked, a fourth check could confirm that the not-found case re-queries on each read, so the caching limitation is at least documented.